The point-refinement merge step uses value-tuple syntax, which the compiler and language level we now build against probably does not accept, so this code needs to compile without it. Rewrite it without tuples and keep its behaviour exactly the same. The merged points and their refinement outlines feed meshing, so any drift in which point or area is kept would quietly change the meshes.

Today `Work` walks the input points and gives each an area. That area is `MaximumElementArea` when the point has a refinement and `IsValid()` returns null; otherwise it is positive infinity. It looks for an earlier entry at the same position with `IsSamePosition`. If there is none, it appends the point; if there is one and the new area is strictly smaller, it replaces that entry. Each entry with an infinite area becomes a `RefinedPoint` with a null outline and 0.0. Every other entry gets an outline offset of 2·√(4A/√3) and keeps its area. The only thing in the way is the `(IRefine point, double area)` list and the tuple construction and member names. The logic itself does not need to change.

I could use `Tuple<IRefine, double>`, but `Item1` and `Item2` would hide what the area means. A small private immutable class with `Point` and `Area` reads the same as the tuple did. Because it is a reference type, I keep replacing the list slot with a new instance and never mutate a shared one, so the old semantics hold. A few other files need the same kind of rewrite, which I'll handle there. Tests should pin down these cases. First-seen order is kept. Ties keep the earlier point. A smaller area later replaces the entry but keeps its slot. A missing or invalid refinement gives a null outline with area 0.0. A valid area gives the expected offset.